Two local variables in PatchService have names that hide what they mean. In the manifest fetch, the token source that enforces the manifest timeout is called `req`. In the file-checking loop, the counter of files checked so far is called `checked_`, with an awkward trailing underscore. Both should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Today the manifest fetch creates a CancellationTokenSource called `req`. It calls CancelAfter with PatchConfig.ManifestTimeoutSeconds and links it with the caller's `ct` into `combined`, which goes to GetStringAsync. The name `req` suggests a request object, but the source is only a timeout, so I'll call it `timeout`. In the loop over manifest.Files, `checked_` counts entries processed. Every 20th entry it drives the Report call and the "Kontrol ediliyor (x/total)..." status text. The underscore is probably there to avoid the C# `checked` keyword. A verbatim `@checked` would also work but reads worse than `checkedCount`, which says plainly that it is a count.

This is a pure rename, and each identifier is local to its method. I need to update every use: the declaration, the CancelAfter call and the linked-token argument for `timeout`, and the increment, the modulo test and the two uses in the Report call for `checkedCount`. Nothing outside these methods refers to them, so no other file changes. The best check is that the project compiles and the existing behaviour holds: the timeout still cancels the manifest request, and progress still reports on every 20th file with the same message.